The view-setup extension methods in Droid.Extensions make every caller spell out every argument. InitSpinner2 needs the disable flag and prompt id, InitEditText needs the required flag, disable flag and initial value, and InitSpinner needs the required flag. New form screens are being added that mostly want the common case. Callers should be able to leave out these arguments and get sensible defaults, so call sites stay short and readable.

Right now InitSpinner2 takes disableMode and a nullable promptId with no defaults. InitEditText takes isRequired, disableMode and initialValue, and InitSpinner takes required, all without defaults. InitSpinner already gives resPrompt a default of null. So every call site repeats the same values, such as "not disabled", "required" and "no prompt". The new fragments and helpers that wire up many fields will probably repeat them too. I'll give defaults that match the normal editable form field. For InitSpinner2 that is disableMode = false and promptId = null, which takes the existing promptId null branch. For InitEditText it is isRequired = true, disableMode = false and initialValue = null. For InitSpinner it is required = true. I'm not adding overloads, because C# optional parameters keep one body per method and avoid ambiguity between overloads.

Parameter order matters. In InitSpinner the disableMode and fragment parameters come before required and stay mandatory, so only the trailing parameters can be made optional. Existing callers that pass every argument keep compiling and behave the same. Still, I need to check that no call site relies on positional ordering in a way that now picks up a default it didn't expect. A test should confirm that a call that omits these arguments behaves the same as one that passes the defaults explicitly. For example, calling InitEditText without isRequired should still set up the required-field validation.